Today every arriving guest gets an item order generated, even when the roll against the level's order chance fails and even when the guest comes to ask for a chat. Only ordinary guests should place an order, and only when the chance roll succeeds or no desired structure exists, so orders follow the configured chance.

Right now, when a new guest is set up, I look up its GuestBudget by CharacterId and call GenerateUserItemOrder with the budget's BudgetOrderCoin before the chance check. The if that tests config.GuestItemOrderChance, or both structure ratings being null, has an empty body. So newUserItemOrder is always filled and the chance does nothing. Guests with a nonzero guestInteractionId, the ones coming to chat, also end up with orders. The fix is to move the budget lookup and order generation inside that condition and add guestInteractionId == 0 to it. That seems simpler than generating the order every time and then clearing it afterwards, and it also skips the budget lookup when no order is made. The null-ratings fallback still forces an order, but only for non-chat guests.

The view test has to change with it. Orders now depend on the chance, so it should raise the level to the maximum and allow a much longer run until an ordering guest appears. It should also check that the chat guest's DesireItemOrderState is "none". I should probably also check that code further on copes with newUserItemOrder staying unset for these guests.